Looking up the closest platform/OS binding has two faults. It throws when no binding matches the imported model and mode. It returns nothing when the best-matching group holds only the exact version. It should return null when nothing matches and use the exact binding when that is all there is. Separately, cache disks with role "dparity" never get the "cachedoubleparity" role.

The lookup groups bindings by a match score, drops groups scored int.MinValue (models don't match or the version type differs), and takes the highest-scoring group with First(). When the query is empty, First() throws instead of letting the caller know there is no binding. I switch to FirstOrDefault() and fall back to an empty sequence of DM.BoundPlatformOSRow, so the ordering and the later lookups still work and the method returns null. Inside the group, nextHigher and nextLower use strict > and < against the version. A group whose only entry equals the version therefore gives null, even though that exact binding is the best answer. I keep the preference for a newer version over an older one and add the exact match as the last fallback. It is not checked first, probably because the existing design wants a neighbouring version whenever one exists. Callers probably need a check to see whether they handle a null return.

In the cache-role mapping, the third branch tests d.Role == "cachedoubleparity" and sets the same value again, so it does nothing. It should test "dparity", matching the "parity" → "cacheparity" branch. Tests should cover no matching model or mode giving null, only the exact version giving that binding, a newer version beating an older one, and "dparity" becoming "cachedoubleparity".